The user model sends every account-related call to the general data service: registration, password change and recovery, nickname checks, profile saves, activation mails, security questions, email change, feedback, and the whole set of friend and group operations. These belong to the account service, and the rest of the client is being moved to that one target. Each call should reach the account service with the same controller, action, mode flag and payload as today. The password-reset request and the avatar upload should also use the shared request method and cookie state, so the file builds and keeps the session.

Almost every remote call in this model goes through GlobalServices.RequestService.RequestData with WebService.Data as the target. The second argument is 0 or 1. The third names the controller, "User" or "Friend", and the fourth names the action, such as Insert_MemberReg, ModifyPassword, GetPasswordByEmail, CheckNickName, SaveMemberInfo, RetryActiveMail, GetMemberQuestion, SubmitChangeEmail, InsertNewFeedback, and the friend and group actions from GetFriendList through RequestCloseFriend. All of these are account concerns. Sending them to the data endpoint splits the user's identity traffic across two service targets.

The wider effort points the same way. The material controllers used WebService.AppPlat for GetFavoriteList, GetUsedList and GetFavState. The case controller used WebService.Active for AddMemberExperience. The user controller used WebService.MainServer for LoadRegisterUserInfo, GetMemberInfo and GetUserDetail. All of these now move to WebService.Account. Alongside that, GlobalStates.dTaskDatas becomes DTaskDatas, and the DTaskState values Fail and Error fold into Failed while Success and Finished fold into Completed. So the project is standardising names and collapsing several service aliases into one account target. This file has to follow, or its calls go elsewhere than the rest of the client's, or it may stop compiling if the old members are retired. Whether WebService.Data is dropped entirely still needs a look.

I am swapping only the target argument and leaving everything else alone. The mode flag stays exactly as each call has it, 0 for the anonymous calls such as registration, the email password lookup, the nickname check, RetryActiveMail and GetFriend, and 1 for the rest. Changing those flags would change authentication behaviour, which is not what this is about. I considered a single private helper that hardcodes the account target. However, the other files keep passing the target explicitly to RequestData. Inlining the enum keeps this model consistent with them and keeps each call searchable by its action name.

Two other references need fixing. The reset-password path calls RequestService.RequstData("User", "ResetPassword", newJson), a misspelled three-argument form. I am correcting it to RequestData and keeping the three-argument shape, so it still does not pass a service target. I still need to confirm that the service exposes a matching RequestData overload without the enum. If it does not, this call needs the account target like the others. The avatar upload builds its HttpClient from GlobalStates.thisCookie. That should become GlobalStates.Cookies, in line with the capitalised naming used for DTaskDatas, so the upload carries the same session cookies as the other requests.

Edge cases are mostly about keeping behaviour the same. The response handling does not change. The code still switches on the parsed "msg" field and parses the same JSON, so nothing changes for callers as long as the account service returns the same shapes. The nickname check has an early return before the remote call, and the upload first deletes the temporary face file before uploading; the call order and the early return stay as they are. The try/catch wrappers around the friend operations stay as they are, so any exception is still handled by the existing catch blocks as before.

A test should record the arguments each public method passes to a fake RequestService. It should check that every user and friend action now targets the account service with its original mode flag and payload. It should check that ResetPassword resolves to a real method rather than failing to compile. And it should check that the upload client is built from the shared cookie state.